The calculation code in Noemi.Metier.Calcul still depends on the classic MigraDoc/PDFsharp stack. It also pulls in Windows-only pieces: Office Excel interop and PdfiumViewer. This blocks moving the PDF reporting onto the cross-platform MigraDocCore/PdfSharpCore packages that the rest of the project is switching to. The file should build against MigraDocCore and carry no dependency on Excel interop or Pdfium.

This file's using block imports PdfiumViewer, Microsoft.Office.Interop.Excel and MigraDoc.DocumentObjectModel. It also defines aliases that resolve Document, Color, Graphic, Point and TabPosition to MigraDoc types, and Borders to the OpenXml Wordprocessing type. The other report files are being moved to the MigraDocCore namespaces, so once the old MigraDoc package reference goes, this file no longer compiles. The obvious step is to retarget the Document and Color aliases to MigraDocCore.DocumentObjectModel and the plain namespace import as well. The leftover imports are probably unused here, but I still need to confirm that. If Graphic, Point, TabPosition or the Borders alias are not referenced in this file, dropping them is cleaner than mapping each one to a Core equivalent.

The Excel interop import needs the same check. If it is unused, removing it also avoids ambiguity between its names and the OpenXml and MigraDoc types. PdfiumViewer matters in the same way for the cross-platform goal. The OpenXml aliases for Table, Paragraph, Run, Text and the bottom border stay as they are, because the Word generation still relies on them.

A successful build is the main check. A test should render one report through MigraDocCore and confirm that it produces a PDF with the expected colours and layout.